When downloading files to the device, the remote folder is chosen by file extension, but the check accepts partial extensions. Files such as ".jp", ".pe", ".av", ".ls", or files with no extension, are wrongly sent to the PICTURE or SOUND folders or kept as list files, instead of being skipped. Only exact matches for the supported extensions should be routed.

The routing after the RECIPE case calls string.Contains on a literal: "bmp,jpg,jpeg,jpe,jfif".Contains(extension), "wav".Contains(extension) and "lst".Contains(extension). That is a substring test, so an empty extension matches all three, and fragments like "jp", "eg", "av" or "st" match too. Even an extension containing a comma, such as "bmp,jpg", would count as a picture. So a file with no or a short extension can be uploaded to PICTURE, or reach the SOUND branch when sound data is checked. If it falls through, it can pass the .lst check when multimedia is enabled. The comment there says every unmatched file except .lst should be skipped, and the current logic breaks that.

For the single-extension cases I use "wav".Equals and "lst".Equals on the lowered extension, keeping ToLowerInvariant so case handling stays as it is. For pictures I split the existing comma list and use Array.IndexOf for exact membership. This keeps the readable literal without adding a field or set for one call. The extension seems to be compared without its leading dot, and that still needs a check where it is computed. A test should show that "bmp", "JPG", "jfif", "wav" and "lst" still route as before. It should also show that "", "jp", "pe", "av", "ls" and "bmp,jpg" now hit the continue.